When no drawing document is open, the GIPS map operations open the map but then keep going, running the database-event and drawing-reactor steps against a null document, which can crash. Separately, the entity loop fails when an entity is not an EvdaniaObjektDO. Both cases should finish cleanly instead of throwing.

Two methods check `if (doc == null)` and call `_map.Open()`, but nothing returns after that, so execution falls through. The next steps switch off database events (for example `_map.AddDbEventHandler(false)`) and the drawing reactor, and then erase and redraw, all of which assume a live document. Opening the map should be the whole job in this branch, so I'll return `true` right after `_map.Open()` in both methods. That treats "nothing to do here" as success. Wrapping the rest of each method in an else block would also work, but an early return keeps the change small and matches how the branch reads.

In the loop over `_map.Projekt.Daten.EntityList`, `item.Value as EvdaniaObjektDO` yields null for any other kind of `IBusinessEntity`, and the next line reads `io.GipsNo`. I'll add a null check to the existing skip condition so those entries are ignored, just like entries with `GipsNo == -1`. Tests should cover three things: each method with no open document returns true without touching the event handlers, and an entity list containing a different entity type is processed without an exception.